In the "ExpirationPolicies" branch of the settings loader, the loop variable is named ExpirationPolicies. It reads like the collection or the LoadFromAppSettings property, which confuses readers. Give it a clear singular local name so the code reads correctly. Loading behavior must not change.

Inside the "ExpirationPolicies" case, the loop over node.ChildNodes builds one ExpirationPolicy per element. It fills Type, Name and Policy from the element's attributes and adds it to ExpPolicies, and the list is then assigned to LoadFromAppSettings.ExpirationPolicies. The local for that single item is called ExpirationPolicies, which is plural, PascalCase, and the same as the property name on LoadFromAppSettings two lines below. At a glance it looks like the code sets fields on the collection or on the settings property rather than on a new object.

I'll rename it to expirationPolicy, following the usual camelCase convention for locals, and touch nothing else. ExpPolicies could arguably be renamed too, but it is probably declared and used elsewhere in the method, so I'm leaving it alone to keep this a local-only change. The variable's scope is the loop body, so no other code depends on it. A test should load a settings document with a few expiration policy entries and check that Type, Name and Policy come through unchanged.